The Lua binding code for transforms is hard to read. The string that picks between the three-number "XYZ" setters and movers and the vector-based ones has a name that says nothing about what it holds. Two raycast helpers spell out the full namespace for a matrix type that is already used by its short name on the same line. One doc comment says a tileset must exist in the "game console", which is the wrong term; it should say game package. I want these tidied up, with no change to which methods get registered or how anything runs.

Right now the transform registration block reads `ScriptAPIVersion` from the host's `GamePackage`. If the version is below 1, it sets a string to "XYZ"; otherwise it sets it to empty. That string is appended to method names passed to `type.GetMethod`, so that `SetPosition`, `SetLocalPosition`, `Move`, `MoveOriented`, `MoveLocal` and the old-style `Rotate`/`RotateLocal` bind either to the XYZ overloads taking three numbers or to the plain vector ones. The comment above it explains this well. The variable, though, is called `strIsKindOfName`, which suggests a type check and not a method-name suffix. Anyone reading the `GetMethod` calls has to scroll back to learn what gets concatenated.

I'll rename it to `strXYZSuffix` and update every use in that block. The places to cover are the two position setters, the three movers, and the two euler-angle rotate registrations inside the `bOnlyRegisterOldMethods` branch. The value and the condition stay exactly as they are, so each `GetMethod` call still builds the same string it builds today. No registration changes. A missed use would be a compile error, not a silent change, so the rename is low risk. I'm not touching `bOnlyRegisterOldMethods`. Its name is a bit loose, but it matches what it controls and the comment covers it.

In the model and text renderer raycast helpers, the inverse world matrix is declared as `Microsoft.Xna.Framework.Matrix` while the right-hand side calls `Matrix.Invert` unqualified. `Ray` and `Vector3` are also used by short name right beside it. So the short name `Matrix` already resolves in this file, very probably to the XNA type through an existing using directive, since the assignment compiles today. Dropping the qualifier makes the declaration match its neighbours. I'll double-check that no other `Matrix` type is imported in a way that could make the short name ambiguous. If it were ambiguous, the existing `Matrix.Invert` call would already fail, so I don't expect trouble.

The summary on `PhysicsSetupAsMap` says that without an explicit tileset, the map's own tileset must exist in the "game console". Everywhere else the code talks about the `GamePackage`, and that is where assets live. I'll change the word to "game package" so the doc matches the concept the code uses. It's only a comment, so nothing else depends on it.

I considered going further, for example pulling the version-dependent method names into a small lookup or helper so the suffix isn't concatenated inline. That would be a behavioural refactor with its own risk, such as a typo turning `GetMethod` into null and registering a null method. It also goes beyond "make this readable". A rename and a couple of cosmetic fixes give most of the clarity without touching the binding logic, so I'm keeping it to that.

Since nothing should behave differently, a test worth having pins down the binding outcomes rather than names. With `ScriptAPIVersion` at 0, `TX.Component.Transform.SetPosition` and `Move` should bind to the XYZ variants, and `Rotate` to `TransformRotateEulerAngles` plus the XYZ suffix. At version 1, the plain vector methods should be used and `Rotate` should still be the euler form. At 2 or above, the other branch should be taken. It's also worth asserting that none of the resolved `MethodInfo`s is null at each version. The raycast helpers can be covered by an existing hit test against a transformed model and text renderer, which should give identical results.